Several methods in QPlusLib store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to read. These spots should return the value directly, and behaviour must not change.

In this file, two loaders deserialize JSON read from sel_source. One produces a List<products> and the other a List<editCondition>. Each assigns the result to a local (productArray, conditionArray) and returns it on the next line, inside a try whose catch handles failures. The locals are never used for anything else, so they only add lines. I will return the JsonConvert.DeserializeObject call directly. This keeps the call inside the try, so the existing catch still handles a missing file or bad JSON exactly as it does now.

Similar spots elsewhere in the library should get the same treatment so the style stays consistent. These are the product list loaded from _productListBin, updateToList returning its constant err, and the TRej calculation. No broader refactor is wanted. The return types and exception paths stay as they are, so existing tests of these loaders, if any, should pass unchanged. A quick check is that a valid file still returns the same list and a bad one still falls into the catch.